In the query-building code, the value fetched from the `relToOuterJoins` cache for the "from any asset" relation condition lives in a local named `tuple`. That name says nothing about what it holds, which is the cached outer-join alias and join. Other spots in the asset repository have the same problem: names like `aliasList`, `aliases` and `assets` that do not match their contents. The wanted outcome is descriptive local names, so the join-caching logic reads correctly, with no change in behaviour.

For the empty relation key, which stands for "from any asset", the code looks up `relToOuterJoins`. On a miss, it fills in the `alias` and `join` fields of the out variable. It builds a left outer join of the database, aliased as `relToOuterAlias`, on the asset doc ID equal to `RelationTo` with the view doc type set to Relation. It then stores the result in the dictionary. On every path it sets `selectDistinct` and returns `RelationTo.IsValued()` on that alias. The out variable is named `tuple`, which describes its shape, not its meaning. A reader has to work out that it is the cached join info.

I will rename it to `joinInfo` in every place it is used: the `TryGetValue` out parameter, the alias assignment, the ON expression, the `AddJoin` call, the `Add` back into the cache, and the final return. I am not changing the dictionary's value type or turning it into a named record. That would ripple into the declaration and other users of `relToOuterJoins`, and it is more than this cleanup needs. Because the value is probably a value tuple, the copy semantics stay exactly as they are now: it is filled in locally and then added.

The same pass renames misleading locals elsewhere in the repository. `assets` becomes `attachments` for the zipped attachment pairs. `aliasList` becomes `generatorIds` for the IDs the query returns. `aliases` becomes `associations` for the associations array. All of these are local renames only. No test should change behaviour, and the existing query tests should still produce the same N1QL output with a single cached outer join.